Several view files under K_ESCOMPASS_CLIENT.View carry using directives for namespaces they never reference. This clutters the headers, hides real dependencies and adds analyzer noise. The using lists should be trimmed to what each file actually needs, with behaviour unchanged.

This view's header imports a number of namespaces it probably no longer uses. Among them are BRATEFEN.Data.DataManager and DataUtility, K_ESCOMPASS_CLIENT_LIB.Window.Dialog, SYMETEC_COMMON_LIB.Common, K_ESCOMPASS_CLIENT.Control, K_ESCOMPASS_CLIENT.Window.Dialog, K_ESCOMPASS_COMMON_LIB.Common and IG_CLIENT_CUSTOM.WindowCustom. The fix is to delete only the directives the compiler reports as unused. The ones the code still uses stay: the GrapeCity SpreadGrid namespaces, GC_CLIENT_CUSTOM, BRATEFEN.Control and Utility, the model, and the DataObject namespaces. I am not using a blanket "remove and sort" pass, because it would reorder the block and make the review noisier.

The same cleanup runs across the sibling views, and some of them also lose dead members. Those include the spreadInfoDic property, the mstKenTanka collections and the spread_PreviewKeyDown handler. Before deleting the handler, I still need to check that no XAML wires it up. If it is still wired in XAML, removing it breaks the build, and Ctrl+S saving in that window would stop working. One more risk: an extension method may come from a namespace that looks unused. The project has to build cleanly with no new errors, and existing view behaviour should be smoke-checked.